The COM interop wrapper class for the EMV transaction component, BSOEMVTransactionClass, can only be changed by editing its generated declaration. We want to add members or behaviour to it in a separate source file, so the interop declaration can stay untouched and be regenerated without losing that work.

Today BSOEMVTransactionClass is a plain public class. It is a ComImport coclass wrapper with ClassInterfaceType.None, and it implements _BSOEMVTransaction, BSOEMVTransaction and __BSOEMVTransaction_Event. Its methods are marked InternalCall. Because the declaration is not partial, any extra code has to go straight into this file. Mixing hand-written code into interop declarations is fragile. Marking the class partial keeps the Guid, ComImport and ClassInterface attributes and the interface list exactly as they are, and lets companion code sit elsewhere.

I am not moving the wrapper or subclassing it. A ComImport class is awkward to derive from, and a partial declaration adds nothing on its own. Any other partial part has to use the same accessibility and the same CyteTec namespace. It also should not add conflicting attributes or re-declare interface members that already exist here.

Related interop files are changing alongside this one. For example, BSOFamilyController loses its ComSourceInterfaces attribute. Those edits still need a check for consistency. A build is the main test. A simple instantiation or cast check can confirm the coclass still resolves through COM.